In the GameOver screen, the two coroutines behind the restart and next-level buttons are named wait and wait1. Those names say nothing about what the coroutines do: one reloads the current level and the other advances to the next one. Anyone reading the click handling has to open each coroutine to tell them apart. Please give them names that describe their purpose, with no change to how either button behaves.

Both coroutines wait 2.0 seconds, show the interstitial through AdmobAd, load a scene named "Level" plus the stored Level pref, and call AdsHandler.Instance.LoadAd. The second one differs only in first incrementing the Level pref. So the real difference is restart versus advance, and the names wait and wait1 hide it. I'll rename them restartLevel and nextLevel. The doc comments already describe the reload and the increment, so they stay as they are. This is a pure rename, and I'm not reworking the shared body into one parameterised coroutine, because that would go beyond naming.

Each name appears in three places: the StartCoroutine call in the click handler, the IEnumerator declaration, and the StopCoroutine call at the end of the coroutine body. All three need to change together. That trailing StopCoroutine(restartLevel()) builds a fresh enumerator and so probably stops nothing, but it's harmless at the end of the method. I'll keep it in renamed form so behaviour doesn't change. No other file starts these coroutines by name, so nothing outside this file needs editing. It's worth a quick search for string-based StartCoroutine("wait") calls, though, because those would break silently. To check by hand: restart reloads the same level after the delay, and next level (only when Level is below 25) loads the next level.